The report helpers do not compile against the runtime PCB API that the rest of the project is moving to. The unit check in ValueToUnitStr still compares against the old PCB.TUnit enum. The MD5 hashing calls for network and layer IDs use an unqualified StringUtils. Both need to build against the current types, and the report IDs and unit strings must come out the same.

ValueToUnitStr takes its displayUnits parameter as RT_PCB.TUnit, yet it compares it to PCB.TUnit.eImperial. That is a mismatch between two enum types, and it probably fails to compile or at least compares the wrong thing. Other files are also switching from PCB.TUnit.eU_Metric/eU_Imperial to RT_PCB.TUnit.eMetric/eImperial, so the fix is to compare against RT_PCB.TUnit.eImperial, which matches the signature. I am not going to cast between the two enums. A cast would hide the mismatch and rely on the underlying values lining up.

GetNetworkStringID and GetLayerStringID call StringUtils.CalculateMD5Hash without qualification. Elsewhere the calls are being written as PDNA.Common.StringUtils. A bare StringUtils is probably ambiguous now, or resolves to the wrong class. I will fully qualify it rather than add a using that could clash. The hash input and the post-processing stay exactly as they are. Network IDs still strip both "=" and "/", and layer IDs strip only "=". This keeps existing report IDs stable. A test should check that these IDs are unchanged for a known network name and a known layer name. It should also check that ValueToUnitStr still takes the mil branch for imperial and the other branch for metric.